In the entry edit form, the unit price editor is called `aems`, the pricing-type combo `aepe`, and the date editor `aelo`. These names say nothing about the controls, so the pricing and tax code that reads them is hard to follow. They should get descriptive names, and behaviour must not change.

Each price call in this part of the form passes the same value as its last numeric argument: `Convert.ToDecimal(this.aems.EditValue)`. This holds whether or not `validator.Code()` is empty. Elsewhere in `EntryEditForm5` the same field feeds `CalculateAmount` and `GetMinimumPrice`, `aepe.Text` picks the tax and cost branches, and `aelo.DateTime` goes to `Cancel.wpp`. Nothing is broken. The names just hide what the controls are. I'm renaming them to `unitPriceEdit`, `pricingTypeCombo` and `dateEdit` rather than adding comments next to each use, because a comment only helps at the line it sits on, while a name helps everywhere.

The form is partial. Every reference across its files has to move together, and that includes the comment that mentions `aepe`. Otherwise the build fails for the code references, though a stale comment would not break it. The designer field declarations probably need the same rename too, and I still need to check those, along with any string-based lookups of control names. No logic changes, so a test should show that prices, amounts, minimum-price checks and tax results for a sample row come out the same before and after.